The "fetch everything" limit of 100000000 and the page size of 200 are written out as bare numbers in many places. They appear in the points list fragment, the point navigation and DXF activities, and the data service's counting methods. If someone wants to change either value, they have to hunt down every copy, and one missed copy leaves screens and counts out of step. Each of these values should be defined once, in one shared place. Every caller, and every default that fetches everything or pages points, should use that single definition. Behaviour should stay the same as today.

Today this fragment loads its list with a window of 0 to 100000000. That happens in both branches: ListGeoFeaturesOfDataSetAsync for DXF data sets, and ListPointsOfJobAsync for job points. The point is that a single request returns the whole set. ListPoints then pages through the loaded points with a default count of 200, skipping pointsNumberListed rows. The same two numbers are repeated elsewhere. They appear in the point navigation activity's 200-row pages and its currIndex - 200 checks, in the DXF property screens, in GetSelectCoordinatesFromDxf, and as count defaults in the service's ListGeometryCountOfDataSet and GetPointsNumberOfJob families. Nothing ties these copies together, so they can drift apart.

I'll name both values once as ServiceConst.MaxGeoObj and ServiceConst.GeoObjOneTime. I'm putting them on a service-layer class rather than in a fragment, because the services project uses the cap in its default parameters and can't depend on Android code. They have to be const, not static readonly, because C# optional parameter defaults such as ListPoints' count and the service counts require compile-time constants. The values stay at 100000000 and 200, so no query result or paging offset changes. The doc comments that quote 100000000 should refer to the constant instead, so they don't go stale.

Edge cases to keep in mind: the navigation activity's "fewer than a page before currIndex" branch compares against the page size. It must use the same constant as the fetch sizes, or pages would overlap or leave gaps. Any remaining literal 200 or 100000000 in other callers still needs a search. A test should check that both constants keep their current values. It should also check that the fragment and the count methods still return every point or feature of a large set, and that ListPoints pages of GeoObjOneTime never repeat rows.